In the add-student flow, the date-of-birth picker does not reflect the rule's stored answer. After a date is picked it should keep showing that date. After "Add another" clears the answers, it should show no date, so the field stays in step with the other answers.

The component that renders rule inputs builds the date picker for a date rule with Label, DateSelectOnly and Culture. It never passes the rule's current answer back in. The picker therefore keeps whatever it holds internally. It probably doesn't show the value bound to Rule.Answer, and it likely keeps a stale date when the answers are reset for "Add another". The simplest fix is to pass Rule.Answer as the picker's DateString parameter on each render, so the rule stays the single source of truth. The other route would be to track or reset picker state separately, which duplicates state.

I'll use sequence number 62 for the new parameter. I still need to check that it doesn't collide with other sequence numbers in that builder.

In JobTests, the test should pin down both directions. After answering with "2015-03-08", the renrira-datepicker value attribute should read "03-08-2015", which depends on the culture's format. After clicking AddStudentAddAnother, the value attribute should be absent. I wait for that before answering the rules again.